The Excel add-in's log functions no longer compile against the current logging interface. That interface has renamed its log severity values and the logger property that gives the full log file name, and the add-in still uses the old names. The log viewer formula has to build and behave exactly as before: the same accepted minimum-level words, empty text meaning information level, unknown text rejected, and the current log file name shown in the first row. Log formulas that point at one file must still share one subscription.

Today the log viewer formula lowercases its MinType argument and maps several spellings to a severity. "d", "dbg" and "debug" give DEBUG. The information spellings give INFORMATION, the warning spellings give WARNING, and the error spellings give ERROR. "c", "crt" and "critical" give EXCEPTION. Empty text falls back to INFORMATION, and anything else throws "Unknown log record type". The result matrix puts the logger's _FullLogFileName in row 0 when it is created. Each incoming record refreshes that cell, because the log file may roll over while the sheet is open. The subscription code keys its table by the same _FullLogFileName.

The logging interface now exposes those severities as Debug, Info, Warn, Error and Critical. The file name is now LoggerFullLogFileName. I am following those names rather than adding a compatibility layer in the add-in, because the add-in is only a consumer and aliases would only hide the rename. The one mapping that needs care is "critical". It used to land on EXCEPTION and now goes to Critical. I am assuming that is the same top severity under its new name, and the ordering used for the minimum-level filter probably deserves a quick check in the interface. The user-visible spellings, the empty-string default and the error text all stay as they are, so existing sheets keep working.

The file-name rename touches several places: the initial row-0 value, the per-record refresh, which keeps its null-conditional access through cxt and Logger, and both SubscribeLogger and UnsubscribeLogger. Those last two have to use the same property. Unsubscribe indexes the Loggers table directly and would throw if its key did not match the one Subscribe used. Other files change alongside this one, and any other reference to the old names elsewhere in the project still needs a search.

Tests should pin down a few things. Each accepted spelling maps to the intended severity, with "critical" giving Critical. Empty text gives Info, and unknown text still throws. Row 0 holds the logger's full file name at creation and after a record arrives. Two formulas on one file share a single subscription, and removing one does not throw.